In the declaration view model, the backing field for the OKTMO code is named `_OKTMO`. That breaks the underscore-camelCase convention the other private fields in the class follow, such as `_colorDocument` and `_representativeDoc`. Rename it to match so the class reads consistently and style checks stop flagging it. Behaviour must not change.

The OKTMO backing field is the only private field in this class written in all caps. It is set to an empty string in the constructor, returned by the property getter, and used in the setter. The setter strips non-digits with `Regex.Replace(value, "[^0-9]", "")`, calls `RaiseAndSetIfChanged` on the field, copies the value into `PersonInfo.OKTMO` on the current declaration, and resets `ColorOKTMO` to white. I'll rename the field to `_oktmo` in all five places and leave the public property, `ColorOKTMO`, and `PersonInfo.OKTMO` alone, because views and other code probably bind to or read those names.

The field is private, so nothing outside the class should depend on it. I'll still search the file for any other mentions, for example in `LoadToView`, so none are left behind. `RaiseAndSetIfChanged` gets the property name from the caller rather than from the field, so change notifications stay the same. A test should confirm that setting the property still removes non-digits and that the cleaned value reaches `PersonInfo.OKTMO`.